Each print plugin (Acrobat, HTML/IE, Visio, Word, Excel and others) looks up its COM ProgID to check that the host application is installed, and releases its COM objects, by calling the .NET framework directly. The same code is copied at every site. All plugins should share one behaviour for these operations so it can be changed or adjusted in one place.

The Acrobat plugin currently calls Type.GetTypeFromProgID("AcroExch.AVDoc") in chkAcrobatInstall to test whether Acrobat is installed. It calls System.Runtime.InteropServices.Marshal.ReleaseComObject in three places: when it tears down m_objDoc, and twice on a local objDoc after a document is closed. The other plugins make the same calls. Some use the short Marshal form, and Excel uses the two-argument GetTypeFromProgID overload with false. Because the calls are spread across plugins, any change in how the install check or the release works has to be made in every copy. The plugins already route late-bound calls through Lib (Word uses Lib.setBindingProperty and Lib.doBindingMethod), so adding Lib.GetTypeFromProgID and Lib.ReleaseComObject fits that existing helper.

In this file each call becomes the Lib equivalent. The null checks, the try/catch around the release, and the assignments of null afterwards all stay the same. Lib needs a single-argument overload for Acrobat and a two-argument overload for Excel. Both overloads must keep the framework's return values: null for an unknown ProgID when no exception is asked for. A test should confirm that chkAcrobatInstall still returns false for a missing ProgID. It should also confirm that release is still reached after the Close call fails.